When the first ten pages are all rejected by the page-shape (aspect ratio) check, the reader keeps going instead of stopping at the error threshold. Only unrecognised pages that pass the shape check can trip it. Shape-rejected pages should count toward the same early stop, so obviously wrong documents are abandoned as early as other bad input.

Right now a page that fails both aspect-ratio comparisons through PageStyleDiscriminateUtility.IsMatchAspectRatio increments threatenousPages and then hits continue. It never reaches the threshold test further down. That test checks xmlTotalNumber == ErrorThresholdPageNumber && threatenousPages == ErrorThresholdPageNumber, and when it fires it nulls titlePages, treePages and gridPages, sets isErrorThreshold and breaks. The comment next to that test even says shape-rejected pages skip it. So a document whose first ten pages are all the wrong shape is never flagged, even though those pages count as threatening.

I'll run the same check, with the same effect, inside the shape-rejection branch just before its continue. That keeps the existing continue, and the page is still not classified. The other option is to restructure the loop so both paths fall through to one check. That touches more of the flow than I need for this. I also have to update the comment to say shape-rejected pages now run the same test.

A test should cover ten pages that all fail the shape check and assert that isErrorThreshold is set and the page collections are null. A second test should mix shape-rejected and unrecognised pages across the first ten and expect the same result. A third should put one recognised page among the first ten and expect no trip.